The names around the setup wizard are misleading. The class holding the pre-setup safety checks is called a "translator", and the panel's button hook talks about "tutorials" and "messages" when it really adds setup buttons with labels. The names should say what these things do so the code reads honestly.

In MainWindow, StartSetupIfRequiredAsync returns early when QualeZoTranslator.IsSafetyCheckRequired is true. That static class's own summary says it holds safety checks that take precedence over the setup wizard opening by itself, so the name "translator" tells a reader nothing. The lambda passed into CartridgeSetupPanel calls AddTutorialButton with a localeMessage argument. The panel just puts that string on the button and uses it as the automation name, and AddAction feeds it plain button text. So "tutorial" and "message" are both wrong.

I'm renaming the class to SetupSafetyCheck, and AddTutorialButton and its parameter to AddSetupButton and label. Inside the panel, the _addTutorial field and the constructor parameter become _addButton and addButton, and the doc comment on AddAction follows. This is purely a rename, so behaviour should not change. Any other callers of the old names probably need a look across the project. The existing setup and safety-check tests only need to keep compiling and passing.